When parsing or importing a states group fails for a reason other than cancellation, the error is only logged and swallowed, so callers think the operation succeeded. Genuine failures must reach the caller, while a user-cancelled import should still end quietly.

Both the parse step and the import step have a specific catch clause that logs the exception through _logger.Error and then does nothing more. Its comments assume the exception comes from the thread being cancelled. That assumption does not always hold. In the import step, ParsedStatesGroups.Single() throws InvalidOperationException when zero or several groups were parsed, and that catch probably handles exactly this. So a malformed file ends with nothing imported and no signal to the caller beyond a log line. The parse-side catch is probably the same kind of clause and has the same problem.

The wider catch (Exception) clauses that follow are a separate path, so I am not changing them. I also don't want to remove the specific catches, because a cancelled run still needs to stay quiet. So I keep the logging and rethrow with a plain throw unless IsCancelled is set. This keeps the cancellation case as it is and preserves the original stack trace. A throw inside a catch clause is not picked up by the sibling catch (Exception), so the error goes straight to the caller. Callers of these methods probably need a look to make sure they handle the exception.

The comment above the Single() call should say "logs and rethrows". Tests should check three things. An import with zero groups or with two groups, without cancellation, surfaces InvalidOperationException. The same failure with IsCancelled set is swallowed. Both cases still log.